The slider bar misplaces its thumbs whenever the Minimum..Maximum range does not start at zero. Over 20..50, for example, the thumbs do not sit at the ends that match their values, and dragging one reads back the wrong value. A range where Minimum equals Maximum, such as 0..0, fails instead of drawing. Lowering Maximum below both thumbs should pull both down to the new maximum without any message box. Thumb position and value should match for any range, including negative and empty ones.

MoveSlider takes the track span as Math.Abs(_maxValue) + Math.Abs(_minValue) and divides the raw thumb value by it. That only works when the range is anchored at zero. For 20..50 it gives a span of 70 and measures values from zero rather than from the minimum, so a thumb at 20 does not reach its end of the track. When the span is zero, the float division gives NaN or infinity, and Convert.ToInt32 probably throws. The reverse mapping from thumb position back to value has the same problem: it scales the same sum and then flips the sign of delta depending on whether _maxValue is negative. I plan to use _maxValue - _minValue as the span in both directions and measure each value's offset from _minValue. With that, the position-to-value mapping is just _maxValue - delta with no sign branch. When the span is 0 I will skip the scaling and place the thumb at the right end rather than divide. On the reverse side a zero span already gives delta 0, so the value becomes the maximum.

Lowering Maximum currently assigns only ValueMax. If ValueMin also lies above the new maximum, ValueMax ends up below ValueMin. That probably triggers the setter's validation and a message box, or leaves the pair inconsistent. I will clamp ValueMin first and then ValueMax. That matches how a raised Minimum already moves both thumbs.

The tests should cover several cases. A slider with thumbs at 60 and 80 whose Maximum drops to 50 should end with both thumbs at 50 and show no boxes. On a 20..50 range, the lower thumb at 20 should sit at Width minus its width and the upper thumb at 50 at Left 0. Setting Maximum to 0 on a fresh slider should not throw.